When loading user report layouts fails, the report-design form for stiUserReport crashes with a null reference after the error message has already been shown. A failed load should instead leave the form quietly empty, with no second crash on top of the reported error.

Right now the code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and immediately calls NewRow() on m_DataSet.Tables["stiUserReportDT"]. Later it binds ds.Tables["stiUserReportDT"] to gridControl1 and configures columns such as ReportKey. When the query fails, the data access layer probably shows its own message and returns a DataSet with no stiUserReportDT table. The indexer then yields null, so NewRow throws. In the grid path, binding null and then calling gridView1.Columns["ReportKey"] fails because no columns exist.

I want to return early at both places when the table is null. That keeps the grid empty, and it avoids building a default row for a table that isn't there. Wrapping the whole method in try/catch would also hide real bugs and show a second message, so I prefer checking for the missing table. A test should feed a DataSet without the table and assert that no exception is thrown and the grid stays unbound.